After a level reload, the destroyed objects from the previous run stay subscribed to static game events. Missions is one of them. Those stale handlers keep running against dead objects and keep them from being collected. Each run's objects should drop every static event subscription when they are destroyed.

Missions subscribes to a set of static events: game state transitions, powerup level changes, metric changes, current-game events, tab shows, garage car and driver selection, driver ownership, mystery box rewards and currency balance changes. It never removes those subscriptions. The static delegates outlive the scene, so on a level reload they still hold handlers whose target is a destroyed Missions. Those handlers can fire on a dead object, and they pile up with every reload.

The fix is an OnDestroy that unsubscribes every handler Missions registers. I use OnDestroy rather than OnDisable because the subscriptions probably live for the whole object, not just while it is enabled. I need to check that the list matches every += exactly, because a missed event leaves a leak. ChunkManager, PowerupManager, Sucker, Fireworks, TutorialUI, NutFlash, CurveController and Sky need the same treatment. A test should reload a level, then scan the static delegate fields and assert that no handler's target is a destroyed instance of these types.